The Psp and Sgr operation data sets get the choice lists for their rule columns, both the build-step options and the value options, from general helpers. It is hard to tell which rows those lists come from. A column those data sets do not support can probably come back as an empty list with no warning. I want each list built straight from the data set's own table. It should only include the current tenant's rows that are not soft-deleted. Sgr catalog columns should show their codes. A column without a defined list should fail loudly, so misconfigured rules get noticed.

Right now the four Psp and Sgr option methods just delegate to shared helpers. The Psp build step calls GetInfo and the Psp value options call Source. The Sgr build step also calls GetInfo, and the Sgr value options call GetColumnNameValuesAsync. The method names say nothing about which table is read or what goes into name and value. The Psp value path also passes tenantId.Value, which throws on a null tenant before any lookup happens. I want each method to say plainly, per column, where its list comes from.

I plan to switch on dataSetColumn.Name in each method. For Psp, both EntityPspInfo.cliId and EntityPspInfo.operacionNro resolve the EntityPspInfo.tableName repository through GetRepositoryAsync(tenantId, …, true). Each project the row Id as text into both the name and the value of a NameValue. For Sgr, EntitySgrOperacionCatalogTypeIdInfo.colId and EntitySgrProductoCatalogTypeInfo.colId read their own catalog tables. They put the Id in the name and CodId in the value, so the list shows codes while the Id remains the key. Each query ends with Distinct and ToArrayAsync. Any other column name reaches a SosComplianceException that carries the column name, instead of returning an empty list. The build-step and value-option methods stay deliberately identical. I'll also pass the nullable tenantId through rather than .Value. I'm also adding using directives for the Sgr and Psp operation namespaces in Peltafen.Compliance.Sos.Core.SosOperacions, since the entity info constants live there.

For reading the rows, I'm introducing a repository extension, CreateAppQuery. It runs a raw query in the current unit of work's ComplianceDbContext and returns Id and CodId as text. When the table has no CodId column, it falls back to Id. It filters on TenantId and IsDeleted only when those columns exist. I prefer this over writing SQL inside each case, because the tenant and soft-delete rules then match what the app's own repositories apply, and they live in one place. The method throws if no unit of work is active. So any caller, including these option methods, has to run inside one, and I still need to confirm that the option endpoints do.

There are some edge cases. Both Psp cases read the same table and produce the same Id list. That is acceptable for now, but the operacionNro list may not be what users expect, and that is worth a second look. Distinct over a NameValue projected from a SqlQueryRaw source probably has to translate to SQL or run on the client, and I need to check that it doesn't fail at runtime. An Sgr table without CodId yields pairs whose name and value are the same Id. The tenant parameter comes from the unit of work, not from the tenantId argument, so the two have to agree.

The dispatcher that routes these data sets by dataSet.Name is changing at the same time. I need to check which paths actually reach these methods, so the new lists and the new exception really reach users. The Concesionarios, CuentaPerson and Customer methods in the sibling partial are being reshaped as well, and their value options will need the same look.

Tests should pin down several things. Each supported column returns one pair per distinct row. Sgr values carry CodId while names carry Id. Rows that are soft-deleted or belong to another tenant are excluded. An unknown column name throws SosComplianceException with the name in its message. The build-step and value-option results match for the same column. A call with no active unit of work throws rather than returning data.